The add-in tests don't test what a user does. They call the web-service helpers directly, log on through a shortcut on the test server, and fill the status cache by hand. Settings are saved and read back without ever being used. So the ribbon buttons, the entry drop-down, the batch Save, the status refresh and the logon dialog could all break while the tests still pass. The same goes for the messages users see.

I want tests that drive the add-in the way a user does, from saved settings and a real logon through save, approve, post and delete. They should check the messages users see and what the worksheet functions report afterwards.

Today the journal test packages the sheet with GeneralUtilities.PackageJournal. It then talks to the loopback server through server.Connect("ann", "secret") and ServiceUtilities: SaveEntryToWebService, UpdateEntryViaWebService and DeleteEntryViaWebService. The worksheet-function test fills statuses by calling UpdateDirtyCachedEntriesStatus itself. The unknown-member test calls the cache validation helpers one by one. The settings test saves through SettingsViewClass and only reads the values back. None of these goes through AddinModule's ribbon handlers, the session the add-in holds, the logon view, or GeneralUtilities.PerformJournalAction with its user-facing messages. That is where most of the behaviour a user meets lives.

I'll restructure around that path. The end-to-end test saves settings through SettingsViewClass before loading Excel, so the add-in's own session uses them. It then logs on with LoginViewClass.Login on that session. I reach the session through the non-public CachedSoltaRoSession by reflection rather than widening the add-in's public surface just for tests. After logon the test works like a user would:
- refresh statuses with CwRefreshEntryStatusesForActiveSheet;
- batch-save with CwExecuteActionForAllJournals("Save");
- pick an entry in the "SoltaRo.Journals.DropDown.SelectEntry" drop-down;
- click the Approve and Post buttons.

The worksheet functions are checked after each step. For batch Save to mean anything the sheet needs two definitions, so WriteJournalSheet writes "Month End" over B1 and "Reversal" over C1 (JE/100 and JE/200). That pins the exact batch summary text. After Approve and Post only JE/100 moves, and JE/200 stays saved but unapproved.

The other workflow tests go through PerformJournalAction on a separately built UserSession. NewSession gives it ServerAddress, port and UseSSL=false, and the same logon routine signs it in. The messages pinned are the ones the add-in produces:
- saving, approving, then refusing to save an approved entry;
- deleting it, which empties the server;
- posting again, then refusing to delete a posted entry.

Saving must also store the server's spelling "ACME" for the repeated Company cell. An unknown account has to be refused with the "not valid in SoltaRo" message and nothing stored. A wrong password must leave ConnectedToSoltaRo false and show a message starting "Error connecting to SoltaRo Server:". The packaging checks (blank third line dropped, rounding, first-line comment) move into their own test, since they don't need a server.

Message boxes are the hard part. Batch Save and the ribbon buttons report through Windows Forms message boxes, which would block a run under Mono and Xvfb. So I need a helper that runs an action while a timer reads each open form's text and closes it. The logon failure goes through WPF's System.Windows.MessageBox. For that I need a test-side MessageBox that records every shown text and returns OK or Yes, so the logon code runs without a UI. A shared UI file still calls ExcelUtility.RangeInvoke, and it probably has to move to RangeUtilities.RangeInvoke so the add-in builds with the tests.

A few smaller things fall out. LoadExcel no longer returns the application object, since nothing uses it. JournalServer seeds an empty entry table and the Account and Company members once for every test. The old settings round-trip test goes away, because the end-to-end test now uses saved settings for real.

One risk: the timer-based reader depends on message boxes opening on the same thread and closing within the action. I should keep a look at whether any button reports more than once. If it did, the single-element assertions would catch it, which is the behaviour I want pinned anyway.